Several UI panels in our menus tear down their old row and tab buttons with the same hand-written hide-then-destroy loop. They also repeat the selected-row highlight colour inline, and not all of them use the same colours. I want one shared way to clear rebuilt rows and one consistent highlight, so the menus look and behave alike.

This panel keeps its rows as a list of GameObjects. Fill clears them by setting each one inactive, which hides it at once, and calling Destroy on it, which removes it at the end of the frame. Then it clears the list. The shop panel repeats the same loop for its tabs and rows, and the joint-rolling panel repeats it for its Image rows. Highlight colours are also spread around: the accent at 0.35 alpha in some places, white at 0.25 for the shop's selected row, and white at 0.10 when not selected. I'll add a generic helper in UiFactory, Remove<T> over a List<T> where T is a Component. It keeps the hide-now, destroy-later behaviour, because a destroyed row would otherwise stay visible until the frame ends. I'll also add RowColor(bool picked), which returns the accent at 0.35 or ButtonColor. Unselected rows will then use ButtonColor, so I should check that it matches the old white at 0.10. The shop's selected row will switch from white to accent, which is the visual change we want.

The helper needs Components, not GameObjects, so this panel's rows become List<Button> and it adds b rather than b.gameObject. The shop's tabs change the same way. A test should check that after a refill the old rows are inactive right away and the list contains only the new rows.